The application still carries the old NRG naming for the shared library namespaces and for the message box it shows. The settings form imports NRG.Models and NRG.Ribbon and raises every confirmation, save notice and validation warning through NRGMessageBox, while the product and its library now go by BELMETO. The old and new names should not sit side by side. This form should use the BELMETO names throughout so it keeps building against the renamed library and reads consistently with the rest of the code. What users see, and how input is validated, must not change.

Today this settings form, in the BELRORO.Forms namespace, imports NRG.Models and NRG.Ribbon. It shows every dialog through NRGMessageBox.Show. That covers the yes/no confirmation in buttonClearControl_Click, the "settings saved" notice in buttonSaveSettings_Click, and the long run of validation warnings. Those warnings check the 3D indicator size, the minimum and maximum intensity and their ordering, the drive-through offsets and chainage step, the tunnel best-fit, over/under-break and shape-display entries, and the section bounds and increments. Each warning pairs a Program.Language message with Program.Language.InvalidInput, selects the matching tree node through treeViewPages.Nodes.Find, focuses the offending entry and returns false.

The rename is project-wide. In the other files I touch, the library namespaces become BELMETO.Models, BELMETO.Engines, BELMETO.Import and so on. The message box becomes BELMETOMessageBox, referenced elsewhere as BELRORO.Forms.BELMETOMessageBox. NRGButton becomes BELMETOButton and NRGScene becomes BELMETOScene. Once the old names are gone, this file stops compiling until its two using directives and every NRGMessageBox call site are updated. Because the message box type is in BELRORO.Forms, the same namespace as this form, the bare name still resolves with no new import.

I could keep the call sites untouched with a using alias mapping NRGMessageBox onto the new type. I could also leave a thin NRGMessageBox class that forwards to the new one. Both would keep the old name alive in the code and defeat the point of the rename. Anyone reading later would have to learn two names for one thing. So I replace each occurrence directly. The call sites are mechanical: every argument stays as it is. That includes the message keys, the String.Format wrapping, the button and icon choices, and the comparison of the clear-control result against DialogResult.Yes.

Behaviour must stay identical, so I check carefully that nothing else moves. The validation conditions stay exactly as they are. TryParse failures still reject non-numeric text. The <= 0 checks still reject zero as well as negative values for the 3D indicator size, the chainage step, the over/under-break step and the chainage interval. The < 0 checks on intensity still allow zero. The comments are worth keeping: equal intensity bounds are rejected, a blank exclude-clearances entry passes, and Nodes.Find returns an empty array when a key is missing. The tree node keys such as "generalIntensity" and "sectionBounds" are strings and untouched. I also leave the Program.Language keys alone, since they are lookup keys, not type names.

I still need to look at the rest of the solution for leftover NRG references. That includes designer files, resource names, project references and assembly names, and any place that builds a type name from a string, where the compiler would not warn me. Whether the message box's on-screen appearance depends on the class name, for example through a resource lookup, also still needs a check.

For verification, the main assertion is that the solution builds with no NRG identifiers left in the code. Beyond that, a test on this form's validation should confirm the same outcomes as before. A non-numeric or non-positive indicator size should return false and select the generalVisualIndicator node. A maximum intensity not above the minimum should be rejected. Valid section bounds should pass. Where message boxes can be intercepted, the test should also confirm that the warning is raised through the renamed BELMETOMessageBox with unchanged text keys.